When a saved game holds a hint id that the current hint table no longer has, loading it adds a copy of a table hint to the saved list. The same hint then appears twice. Loading should keep such saved hints as they are, never duplicate a table hint, and still add any table hints the save lacks.

The load step in GameManager walks saveData.hintDatas and, for each saved hint, searches HintItems.hintItems by hintId to copy the text fields across. When no id matches, it appends tmpHintItem. At that point tmpHintItem is just the last table entry checked, or null if the table is empty. So a stale saved id such as "hint999" makes the last table hint appear a second time. The outer loop also reads Count on every pass, so each append makes it run longer. The loops are written in the wrong direction. I'll swap them: the outer loop goes over the table, and the inner loop looks for a saved hint with the same id. On a match it copies the text; if there is none it appends that table hint. Saved hints with unknown ids are then left alone, and each table hint is added at most once.

In the test, I'll add a "hint999" entry to hintDatas before the unlock is saved. After Boot, the test asserts the id order is exactly the first table hint followed by "hint999", with no duplicate.